In the natural expansion generator's neighbour selection, the variable named as if it held the best candidate actually holds the one that was nearest before the final pick. The misleading name makes the curvature behaviour hard to follow. It should be renamed without changing behaviour.

The loop scans _nb for the closest neighbour to _targetPoint that is not water and not already in _path. Each time it finds a closer one, it moves the old ind into the other variable and stores the new index in ind. So ind ends up as the nearest valid tile. The other variable, currently called bestind, holds whichever index was the record holder just before the last improvement. When Random.value is below expansionCurvature, that earlier index is returned to bend the path. Calling it "best" suggests the opposite of what it holds, so I'm renaming it to prevind.

This is purely a rename: the comparisons, the >= 0 guard and the returns stay the same. prevind is not necessarily the true second-nearest, because a later candidate that is farther than the current best never updates it. Changing that would change generation output, so it is a separate question from this rename. Tests should confirm identical behaviour. With expansionCurvature at 0, the nearest valid tile should come back. With it at 1 and at least two improvements during the scan, the earlier record holder should come back.